The generated device accessor classes for the MCU bus are cluttered with casts that do nothing. Every setter in this file passes its value to SetClientTagTaskAsync as `(float) value` even though the parameter is already a float. Sibling device classes repeat the same pattern with option, object and client-id casts. The noise makes the accessors hard to read and review, and it hides the few casts that actually matter. I want these setters to read cleanly, with no change to behaviour, overload choice or what goes onto the bus.

Every setter in this class follows the same shape. It reads mcu into a local Steuerungseinheit_MCU and casts its cnn to ITelmeRixClientCommunicationCS. It then calls SetClientTagTaskAsync with a tag number (fixed at 2, 5, 7, 20, 21, 22 or 23, or tagNumber in the method near the top), the value, clientIdSource, clientIdTarget, an optional timeout and the cancellation token. The async variants return the task. The blocking variants unwrap it with GetAwaiter().GetResult().Value, except the method near the top, which uses .Result.Value. In every one of the set_cooler_filtertime, set_TorchSwitch, set_gas1output, set_dsp_rv_current, set_dsp_rv_voltage, set_Currentflow and set_MainSwitchAsync overloads, the value argument is declared float and still carries an explicit `(float)` cast. A float-to-float cast is an identity conversion, so dropping it cannot change the compiled call.

There is no functional bug here. The need is readability. The same redundant-cast noise shows up in related device classes too: casts such as `(FSharpOption<...>)(object)new FSharpOption<...>(...)`, `(IEnumerable<object>)` around FSharpList.Cons, `(object)` on list elements, and `(int)` on clientIdSource and clientIdTarget. Those are probably best cleaned in the same pass so the generated accessors look alike. In this file the only cast to drop is the one on value.

I am keeping the rest of each call exactly as it is. The `(int)tagNumber` cast in the first method stays, because I have not confirmed tagNumber's declared type, and it may be an enum or another integer type that needs the conversion. The null timeout argument stays as-is, as do the FSharpOption<int>.Some and FSharpOption<CancellationToken>.Some wrappers. The difference between .Result in the first method and GetAwaiter().GetResult() in the others also stays, even though it changes how exceptions surface. The comments above those methods describe that behaviour, and changing it is a separate decision from removing noise.

The one place that needs care is that first method around line 19. Its signature sits outside the region I'm editing, so I still need to check that its value parameter is declared float. If it were a double or an integer type, the explicit cast would be doing real narrowing or conversion work. Removing it could then change which SetClientTagTaskAsync overload binds, or fail to compile. If the interface has overloads for other numeric types, a non-float value would route somewhere different. So I'll confirm that parameter's type before touching that line. The same check applies to any other setter whose signature I haven't re-read.

Nothing outside this class should need to change, because the method signatures and the argument values stay the same. Callers see identical overloads. The generator that produces these files probably emits the cast, though, and that still needs a look. If it is regenerated unchanged, it will put the casts back, so the template may need the same edit to keep this from drifting.

For tests, the compiler is the main guard: the build must succeed and overload resolution must still pick the float overload. A behavioural test is worth adding around a fake ITelmeRixClientCommunicationCS set as mcu.cnn. It should pin that each setter passes its exact tag number and the unchanged float value, including fractional values, negative values and NaN. It should also check clientIdSource, clientIdTarget, the None timeout versus Some(timeout), and the cancellation token. One sync and one async overload per tag would cover the pattern.